The PID options step of the analogue PID wizard no longer builds. The shared model's `PidWorkMode` enum now uses PascalCase member names instead of the old upper-case, underscore-separated ones, and this step still refers to the old names. The step has to compile against the current model again. It should behave exactly as before: when it is shown, the saved work mode checks the matching radio button (ascending, descending, balanced ascending, balanced descending), and when it is left, the checked button is written back. Users should see no difference.

The step maps `FIFunctionPidOptions.PidWorkMode` to one of four radio buttons, and back again. On show, a switch checks `rbAscending`, `rbDescending`, `rbBalancedAscending` or `rbBalancedDescending`, and anything else goes to the default branch. On hide, `OnBeforeHide` walks an if/else chain over the buttons' `IsChecked` nullable values and assigns the matching enum value. Every reference uses the old upper-case names such as `ASCENDING` and `BALANCED_DESCENDING`. Those names no longer exist on `Model.Common.PidWorkMode`, so the file fails to compile. The fix is to switch to `Ascending`, `Descending`, `BalancedAscending` and `BalancedDescending`.

I could bring the old names back on the enum as aliases, but that would keep two spellings alive. The rest of the UI layer is being moved onto the current model in the same pass: `ElementFamilies.State`, `NetworkFamilies.ModbusRTU`, the fully qualified `FnBase`, and the `Frame` alias. So I only rename the references here. The mapping itself stays one-to-one, and the comment already requires each enum value to map to exactly one button and back. The default branch and the case where no button is checked (in which case the property is left alone) stay as they are.

If the enum values are stored by name anywhere, for example in saved project files or resources, a string that used to read "BALANCED_ASCENDING" would no longer parse. That is outside this step, but it probably needs a check wherever the enum is persisted. Other wizard steps that reference `PidWorkMode` probably need the same rename. A test should pin down the round trip: for each of the four values, showing the step checks the right button, and hiding it writes back the same value.